The view factory cannot handle view models from the Obberio.UI.Core library. It rejects them because they implement the Core library's navigation-aware interface rather than the local one. It also cannot find their views, which live in this UI project under the same names without ".Core" and sometimes with different casing (Onboarding rather than OnBoarding). Navigating to such a view model, for example the broker login, should resolve and show its MAUI view.

The factory checks the view model's implemented interfaces for the local INavigationAware only. A view model that implements Core.Views.INavigationAware hits the ArgumentException, even though it is a valid target. The resolver turns the view model's full name into a view name by swapping "ViewModel" for "View". It then calls Type.GetType with no assembly, which looks only in the calling assembly and the core library. For a name under Obberio.UI.Core that view does not exist, so it throws "Unable to find view of type …". The Commands code is also about to alias BrokerLoginViewModel to the Core one, so this path must work.

I accept either interface in the guard. I keep the original lookup first and fall back to the same name with "Obberio.UI.Core." replaced by "Obberio.UI.". This probably keeps the resolving inside this assembly. I use the ignoreCase overload so OnBoarding matches Onboarding. I prefer this over a hand-kept map because every Core view model follows the same naming. The edge cases are these: a case-insensitive match could land on a wrong type that differs only by case, and the exception still fires when neither lookup hits. A test should resolve the Core BrokerLoginViewModel to the local Onboarding broker login view and confirm that an unknown view model still throws.